Model objects such as Newstype go wrong on their audit dates. Equals compares the object's own full-precision Createdate and Lasteupdatedate against the other object's getter values. Those getter values lose fractions of a second and the DateTime Kind. As a result an object is usually not equal to an exact copy of itself. CancelEdit also restores dates with the fractions dropped. Equality and cancel-restore should keep the dates exactly as stored, with full precision, across all the affected models.

Today Newstype.Equals compares raw fields on this side with property getters on the other side, and that includes the two dates. The date getters probably work like the one on the Bus model: they format the value as "yyyy-MM-dd HH:mm:ss" and parse it back, which drops sub-second precision and the Kind. So a stored 10:15:30.750 in m_Createdate is compared to 10:15:30 from the copy, and Equals returns false even for an object compared with its own snapshot. CancelEdit reads oldObj.Createdate and oldObj.Lasteupdatedate through the same getters. The restored dates therefore come back truncated, and this can make the setters' MarkUpdated fire even when nothing really changed. The fix is to read the other object's private fields, m_Createdate and m_Lasteupdatedate, in both places. C# allows this because the code sits inside the same class. I don't want to change the getters themselves, because FillDataRow probably depends on the formatted value.

The comment above the comparisons needs rewriting so it says the dates are now compared field to field. The same pattern shows up in the other models: Bus and its siblings, BaseInfoMng, DownLoadMgnt. Their Equals and CancelEdit get the same treatment, plus doc-comment fixes. I'll also switch the null-prone instance Equals calls on string fields there to string.Equals while I'm in them. A test should build a Newstype whose dates carry milliseconds, take a snapshot, and assert that Equals holds. It should then edit the object, cancel, and assert that the dates match the originals exactly, milliseconds included.